When a formula linkbase validations loaded event arrives with no usable source, for example blank or whitespace-only XML, the validation rules repository keeps whatever rules it had from an earlier load. Validation then goes on running a rule set that no longer matches what the user has loaded. A load without a source should clear the repository so that it reports itself empty. This behaviour should be pinned by a test in the validation linkbase module tests, next to the existing test that loads rules from a real source.

The existing test resolves the "UpdateRepositoryOnValidationSourceLoadedMonitor" handler from the container and hands it a FormulaLinkbaseValidationsLoadedEvent built from serialized XML. It then finds the internal IValidationRulesRepository type by reflection and checks rules, descriptions and DisabledRuleListString. It does not cover what happens after a later event that carries no source. The repository is probably a container singleton, so rules from an earlier load stay there unless the monitor clears them. I need a test that describes the wanted behaviour: a load with a blank source leaves the repository empty.

The repository interface is not public, so the new test has to reach it by reflection the same way the existing test does. Rather than repeat the GetType lookup, I am moving it into a private static readonly RepositoryType field on the test class, with throwOnError set to true so that a rename fails loudly. The existing test then uses that field. Its assertions stay the same; only the local variable goes away. I am not making the interface visible to the test assembly through attributes, because that touches the production project for the sake of one lookup.

The new test, RulesLoadedWithoutSourceLeaveTheRepositoryEmpty, first loads a minimal valid source: one "full" entry point with a Precondition("true", "v0010_m"), no parameters, and one rule made by CreateRule("v0010_m"), serialized with the existing Serialize helper. It reads IsEmpty through reflection and asserts false. This matters because otherwise the final check could pass simply because nothing was ever loaded. It then sends an event whose source is a single space with the same "full" and "en" arguments, and asserts IsEmpty is true on the same repository instance. Reusing that instance checks that the repository itself is cleared, not merely replaced by a new registration.

I use whitespace rather than an empty string because it is the trickier case: a check for empty strings alone would miss it. I still need to confirm that IsEmpty exists as a public property on the repository interface, and that the monitor treats blank input as "no source" rather than passing it to the XML parser and throwing. If the monitor currently throws or ignores the event, it needs a matching change before this test can pass.